The effects manager's circle-effect method has a misspelled name, "Cirlce" instead of "Circle". Every upgrade panel calls it under that name, which makes it awkward to search for and keeps the typo spreading. The method and all of its callers should use the correct spelling, and the effect should look and behave exactly as it does now.

In Canvas_GengYiShiUI, both upgrade branches call EffectsManager.Instance.ShowUIStarEffect on btnUpgrade and then ShowUICirlceEffect on imgNumEF's RectTransform. The second name is a typo. The same misspelling shows up in Canvas_GymUI, Canvas_restUI, Canvas_RestUIMap2, Canvas_ParkLotUI, Canvas_UpgradeUI and ItemRukouUI. I want a clean rename to ShowUICircleEffect. One option is an obsolete alias kept under the old name, but the callers are all our own scripts, so a forwarding method would just leave the typo in the codebase.

The method itself in EffectsManager still needs a look so I can rename its declaration. I also need to search the whole project for any leftover callers, including strings or anything else that refers to the method by name, since those would not fail to compile. Each call keeps the same RectTransform argument, so behavior should not change. The check is simple: everything compiles with no remaining "Cirlce" references, and the circle effect still plays on the number image after an upgrade.